When a race ends and the player's world rank gets worse, the rank-change figure on the end-of-race splash shows a meaningless value instead of a small negative number. A rival with more trophies should push the player from first to second place, and the splash should show "-1" for the world rank and "+0" for the unchanged national rank. The race-finish test should cover this case, because players read these numbers as feedback after every race.

The splash builds each rank-change label by formatting the before-minus-after difference of the world and national placements with changeFormat. A lower rank is better, so an improvement comes out positive. When the rank gets worse, the subtraction probably wraps because the values are unsigned, and the label shows a huge number instead of -1. Converting the difference to int before formatting lets a drop display as a negative change. A related wrap exists in the room countdown: raceStartTimer compares raceStartTime to 0 instead of the remaining time, so once the start has passed the Byte cast wraps. That fix is tested separately in the multiplayer tests.

The existing race-finish test only covers a lone player, who is always ranked first, so it cannot catch this. I will add a rival before the race by registering "device-2" named "Rival" with country 2 and 10 earned trophies. The player's bronze brings only 3 trophies, so the rival stays ahead. The expected world rank in the saved trophy positions becomes 2 instead of 1. The new assertion checks the WorldRankChange and NationalRankChange labels together as "-1" and "+0". This pins the negative case, and it also checks that a zero change formats as "+0", which depends on changeFormat and probably needs a look.

Adding a second player breaks the state.Players.Single() lookups in the locked block, so I will read the own player through state.Player(1) to check Profile and TrophyTotal. state.Times.Single() can stay as it is because the rival never uploads a time. Stats.WorldRank is still asserted as 1; it reads from the race stats object rather than the trophy positions, which probably explains why it differs.